A fishing boat misbehaves in two ways. When a game saved while the boat is out is loaded, the boat is put at its fishing spot but starts moving away at once instead of waiting there. On the trip home, two waypoints that are close together and linked to nothing else can trap the boat going back and forth between them. The boat should stay put at the spot after a load, drifting only after a short wait, and should pass such waypoints and carry on toward shore.

When the saved state says the boat is at a fishing spot, the load path sets m_State to eAtFishingSpot and snaps the position to the spot. It leaves m_DriftTarget and m_DriftIdleTimer as they were. The drift branch steers toward m_DriftTarget with a speed that grows with distance, so a stale or default target pulls the boat off the spot in the first frames. I will set the drift target to the spot's position and give m_DriftIdleTimer a value of 1 so the boat probably waits a moment before choosing where to drift. The drift delta also includes height. A height gap between the boat and its target would make the boat move and would also raise the speed, so I will zero delta.y and keep the drift in the horizontal plane.

The waypoint search skips only m_PrevWP, the waypoint being left. Between two isolated waypoints, the nearest one that is not the current one is always the other one, and the boat loops between them. I will remember one more waypoint, m_EarlierWP, and skip it in the search as well. The waypoint code runs every frame with the same m_Waypoint, so m_PrevWP already equals it most of the time. I will shift m_PrevWP into m_EarlierWP only when the two differ, otherwise the history would hold two copies of one waypoint. Every place that clears m_Waypoint and m_PrevWP, when the boat turns home or starts drifting, must clear m_EarlierWP too.

The tests need two cases. The first places two unlinked waypoints just behind a boat that is out and checks that it still reaches shore. The second reloads a game saved mid-trip and checks that after a few frames the boat is still at eAtFishingSpot, within about 0.01 of the spot horizontally.